The four PM task windows (NewPMTask, NewPMTaskMalta, CurrentPMTask, CurrentPMTaskMalta) each fill their own location, safety instruction, part and asset drop-downs. Those lookups should come from shared, named SQL resources that all four windows use, so a change to a lookup is made once.

The generated resource accessor class exposes SQL scripts by name, each a static property that calls ResourceManager.GetString with resourceCulture. A new shared helper for the PM task windows reads SQLScript_Preventive.PMTaskSelectLocations, PMTaskSelectSafetyInstructions, PMTaskSelectParts and PMTaskSelectAssetsByLocation. None of these accessors exists yet, so that helper cannot compile until I add them in the same style as ViewPMWoInsertGenList. I am also adding SelectDateGenerateFromPmgendates and SelectToDateFrompmgendates. Their callers probably sit in the other changed files and still need a look.

Each accessor needs a matching key in the .resx, or GetString returns null at runtime. The asset query must contain the @LocationNo placeholder that BindAsset passes to WorkOrderQuery.Select. The parts query must return both StockNo and StockDescription, because BindPart binds on StockNo, or moves StockDescription to the first column when byDescription is true. A test should check that every new key resolves to a non-empty string, and that the asset script contains @LocationNo.